Several upload routines report data incorrectly when a fixture has more than one channel or when something goes wrong. When one protected channel's test ran shorter than the configured test time, every channel after it is silently dropped. The QuabeDor upload keeps only the last channel's barcode. It also posts a half-filled payload when gathering fails, and it reports success whatever the server answers. A passing GardeLix record can carry an error code left over from earlier. The wanted outcome is that every valid channel is uploaded, and failures are reported as failures, so that missing or wrong records are not hidden.

In the protected-channel time check, when `ts.TotalSeconds` is below `_config.TestTime`, the code sends a tip and then returns `true` from the whole method. That skips the short channel, which is intended. It also abandons every later channel in the loop and tells the caller that all went well. The fix is to `continue` instead. The short channel is still not inserted and the tip is still sent, but the remaining channels are processed.

In the QuabeDor gather step, `listbarcode` is created fresh for each channel. The surrounding comment already admits that the scalar fields such as `Project` and `testId` are overwritten on each pass, so only the last channel survives. I am not changing those fields. The barcode list is the one part that should describe every channel, so I start from `quabeDorUploadData.barCodeList` when it already exists and fall back to a new list only when it is null. That null case is the first channel on a freshly built `QuabeDorUploadData`. I still need to confirm that the list gets assigned back to `barCodeList` after the `Add`. It probably does further down, but if it doesn't, the accumulation has no effect.

The upload method calls `GetQuabeDorUpData` and ignores its boolean result. It then posts whatever ended up in `dsLabups` and returns `true` no matter what `Client.Execute` produced. I want it to return `false` without posting when the gather step fails. On the response side, it should return `true` only when `ResponseStatus` is `Completed` and the status code is in the 2xx range. Checking only `ResponseStatus` is not enough, because a 4xx or 5xx answer still completes at the transport level. The existing catch block still handles exceptions, and I am not touching the client setup or the timeout. Callers that used to see `true` will now see `false` on server errors. I should check what they do with that, since it is probably a retry or a log entry.

For GardeLix, the record sets `Result = 1`, but `ErrorCode` is never cleared. If the data object is reused across channels or runs, a pass record can carry a stale code. I will set it to an empty string next to `Result`.

Tests should cover these cases:
- Two channels on one fixture yield two barcode entries.
- A short protected channel followed by a normal one still inserts the normal one.
- A gather failure produces no HTTP call and returns `false`.
- A 500 response returns `false`, while a 200 returns `true`.
- A pass record has an empty `ErrorCode` even after an earlier failure.